The workspace-view actor, which toggles a side pane of the current frame, implements the actor interface on its own. It lacks the shared behaviour of the other frame actors: a default marker, command setup, and a widget refresh after a successful run. It should behave like those actors and sit in their namespace.

Today HclWorkspaceViewActor implements IHclActor directly. It keeps a bare Marker property that stays null unless a caller sets it, exposes its own public Run, and has an empty virtual Dispose. Its run logic finds the current frame and shows, selects or hides the pane named by WorkspaceId, and subclasses hook OnSelectTab to pick tabs. The plan is to derive it from the common frame actor base in Hcl.HclActors and move its run logic into OnRun. That way Marker falls back to the current marker, the command's action and set ids are read once, and the frame window is updated after a true result. The base's non-virtual Dispose replaces the class's own Dispose.

The namespace moves from Hcl.Actor to Hcl.HclActors. Subclasses that found the class through the enclosing Hcl.Actor namespace, and any that override Dispose(), probably need updating, and that still needs a look. A test should check that showing and hiding still toggles the pane and calls OnSelectTab. It should also check that the frame refreshes only on a true result, and that nothing runs without a frame or without a WorkspaceId.